The carousel tests build their InfiniteLoopView with curves that do not loop. In the real scene, the position, scale and depth curves repeat. Because of this, the tests never check what happens when a drag carries the carousel past its last icon. I want the test carousel to loop its curves the way the scene does. I also want a test that pins down the wrap: after a drag past the last icon, the first icon should come round to the centre again.

The Carousel helper logs in through LoginManager with the login reply's game list and centre game, makes an InfiniteLoopView, and attaches the named icons. It leaves the view's m_PositionCurve, m_ScaleCurve and m_DepthCurve with whatever wrap modes they get by default. In the scene those curves loop, and the console program's lobby sets preWrapMode and postWrapMode to WrapMode.Loop on the same three curves. A test carousel without looping is therefore evaluated differently once its position runs beyond the curve's range. The existing drag test snaps through to "17", the last real game icon, and stops there. It never drags further, so the wrap-around, which is exactly what the scene relies on, goes unchecked.

I'll set both wrap modes to Loop on all three curves inside Carousel itself. Doing it there means every carousel test matches the scene, and no single test has to remember it. The helper's summary should say so. Then I'll extend the drag test, renaming it to mention the end. After it lands on "17", it applies another drag of -350 on x, ends the drag, runs the engine for 0.2, and asserts that "4" is centred. That pins down the wrap on release. Other carousel tests may behave differently once the curves loop, so they still need a look.